Updating a case's index thumbnail can fail when the case's first camera feed has no camera yet, because the monitor creates that camera later. In that situation the case should simply keep its existing thumbnail instead of trying to take a snapshot of a camera that isn't there.

Today updateThumbnail in diaryController walks the index entries. For the entry whose sc matches, it reads cameraObject from the storyCameraInterface on the story controller's first child. It then hands that to main.getSnapshot to build a 252x174 texture and sprite. Nothing checks whether cameraObject exists. The monitor creates the feed's camera later, in updateCameraMatrix, so early on, for example when a keyword is found before the monitor has set up the feed, the snapshot is attempted with no camera. That probably throws or produces garbage.

The simplest fix is an early return when the feed camera is missing. I return rather than continue because only one entry matches sc, so there is nothing more to do. Skipping leaves the current sprite in place, which is the behaviour I want. I'll also update the summary to say that a case whose feed has no camera yet keeps its thumbnail. A test should call updateThumbnail for a case whose feed camera hasn't been created and check that the entry's thumbnail is unchanged and nothing throws.